The toolbar exposes an internal property whose name is misspelled as "IntenalVisible", and its backing field and comments repeat the typo. The same misspelling shows up in the visibility options class, and a page placeholder method is spelled "PreparePalceHolder". These names should read correctly, "InternalVisible" and "PreparePlaceHolder", so the code is easier to search and read. Behaviour must not change.

In this toolbar class, the private Visible setter keeps a string field in step with the boolean. Passing true stores "block" and passing false stores "none", and the internal read-only property hands that CSS display value to callers. The property, the field and two comments all spell it "IntenalVisible". Since the property is internal, I can rename it without affecting anything outside the assembly. Inside the assembly, though, every reader of IntenalVisible has to be updated in the same change, or the build breaks. I still need to search the project for those uses, probably in the rendering code that writes the display style.

I'm fixing the sibling typos in the same pass. VisibilityOptions has its own _IntenalVisible field, and PagePlaceHolder has PreparePalceHolder, which has one caller and a doc comment that mentions it. Keeping the old names as obsolete aliases isn't worth it for these internal, private and public members. Nothing about the logic changes: the values are still "block" and "none", and the Visible setter works as before. So there is no new test to write. A clean build, with the existing rendering output unchanged, shows the rename is complete.